A test for the Explorer window also checks that calling Explorer.Display with a zero model and view pointer opens an empty tree. That case is no longer behaviour we want to guarantee. The test should cover only displaying a real model.

Right now the test has two parts. It first displays a real model and view through Explorer.Display and asserts that the single open Explorer is the expected form. It then calls Explorer.Display with IntPtr.Zero for both pointers. It looks up the one open Explorer, asserts that its "ModelTreeView" has no nodes, and closes it. That second half pins down what happens with a null model, and we don't want to commit to that contract. Display probably now rejects or ignores null pointers, or the empty-window path is going away, so the assertion would hold behaviour in place or fail.

I'm only dropping the null-model block and keeping the real-model check as it is. I could rewrite it to expect an exception. But the change in Display itself still needs a look to confirm how it now behaves, so I won't assert anything about null input here. Removing the block also removes its empty.Close() call. No other tests should depend on that window.